On machines whose regional settings use a comma as the decimal separator, the map tools misread the coordinates stored in "[Latitude=35.7]"-style tags and in the "(a,b)" path pairs. Positions come out as 0, or path points get skipped. The stored data always uses a dot, so it should read the same on every system. Tests should prove this holds under such a culture.

Both FindContextDouble and GetPathPoints call Double.TryParse with no format provider, so they parse with the thread's current culture. Under a culture like fr-FR, a dotted value such as "35.7" probably does not parse. The tag reader then returns its 0 fallback, and the path reader silently drops the pair. The parsing is being moved to invariant-culture parsing, and the existing tests pass only because they run under whatever culture the build machine has. I want the tests to pin the behaviour under a comma-decimal culture explicitly. Changing the machine or process setting is not the way to do that.

I'll add a small helper in Ui that sets the thread's CurrentCulture to a named culture, runs a check, and restores the previous culture in a finally block. That way a failing assert cannot leak the culture into other tests. For the tag test, I run the same expectations under both en-US and fr-FR: 35.7 for a proper tag, -1 for an absent or unclosed one, and 0 for "abc". This keeps the dot-culture baseline while adding the comma case. One detail matters: Select is lazy, so Assert.Equal has to enumerate inside the lambda, while the culture is still set. For GetPathPoints, the same rows read under fr-FR should still give X values of 35.5f and 35.7f.